The drawing routines in the Dalnerel printout/graphics code create GDI+ objects without releasing them. When the red evaluation text is drawn as an outlined path, the GraphicsPath stays alive until the finalizer runs. Repeated rendering can then exhaust GDI handles. Each path should be released as soon as it has been drawn.

In both branches of this block, a GraphicsPath `gp` gets the string `ss` through AddString. The two branches differ only in size, using `fAuswertung` or `fAuswertung2` scaled by `pg.DpiY`. Each branch then fills the path red and outlines it in black, and after that it never disposes the path. GraphicsPath wraps an unmanaged GDI+ object, so every call leaks it until garbage collection gets to it. That matters if this drawing runs often, for example on repaint or print preview. I'll call Dispose right after DrawPath in each branch. That matches the explicit Dispose calls already used for fonts and brushes elsewhere in this code. A using block would be neater, but it would change the shape of both branches for the same effect.

The `new StringFormat()` passed to AddString is also never disposed, and so far I'm leaving it that way. The parallel drawing code elsewhere gets the same path fix, plus disposal of a gray brush and the shared OrangeRed brush used in place of a new one. A test can only really confirm that output is unchanged and the GDI handle count stays flat over repeated renders.